The mobile payee payment history groups payments by month using a TransactionDate that the service sends as its own field. That date can disagree with when the payment was actually processed. The history should list and group each payment under its processing date.

Right now the payee payment model carries TransactionDate as its own serialized member at DataMember Order 17. The mobile test feeds JSON with a TransactionDate per payment and expects the month groups to be built from it. The doc comment on that property already calls it the day the history lists the payment under. Having the server populate it separately lets it drift from ProcessingDate. I'd rather not switch every caller to ProcessingDate. Instead I'll keep TransactionDate as a read-only property that returns ProcessingDate. Grouping code keeps working, and there is one source of truth. It is no longer a data member, so the wire field is ignored.

The test payloads then have to carry ProcessingDate in place of TransactionDate. That way the test for listing payments by month, newest first, exercises the real path: payments 2 and 3 fall in December 2026, payment 1 in November, and December comes first. A null ProcessingDate still gives a null TransactionDate. Any other code that sets TransactionDate now fails to compile, so I'll probably need to check those writers.